When the preview server returns an Atom feed with no entries, callers waiting on its result never finish, because nothing ever signals completion. An empty feed should count as a finished result right away, so subscribers and awaiters do not hang.

The current code reads the feed's entries and sets state.OutstandingRequestCount to their count before starting any per-entry request, so that image replies count down from the full total. Completion of state.Subject probably happens only when that countdown reaches zero after an entry reply. With zero entries no reply ever arrives, so the subject is never completed. The comment even says so: an empty feed sets 0 and never completes the subject. Anyone awaiting or subscribing to that observable waits forever.

The fix is to complete the subject at once when the entry count is zero, right after setting the count. I keep the count assignment where it is, so non-empty feeds behave as before. I also need the System.Reactive namespaces in this file. A test should pin down that an empty feed makes the observable complete with no items, and that a feed with entries still completes only after all replies.